Ranking the faults behind a CAS alert gives wrong or failing results in several cases. A fault just before midnight and an alert just after it count as far apart, while a fault from another day at the same clock time counts as close. A range-5 fault can appear twice in the result. ATA chapters grouped as equivalent only match when they are identical. Logic workbooks that reuse a block name across chapter sheets make the ranking throw. The ranking should use real elapsed time, list each fault once, and honour chapter groups and repeated block names. It should also work on an instance that has no simple-ATA data loaded.

Right now the time window in both the current-flight filter and `IsInTimePeriod` compares `TimeOfDay.TotalSeconds` of the fault and the alert. The comment already admits the problem: 23:59:50 against 00:00:10 gives 86380 seconds, not 20. The opposite case is just as bad, because a fault exactly one day earlier at the same clock time passes. I want to subtract the two `DateTime` values and take the absolute `TotalSeconds`, so the check is still `<= TimePeriod` but measured across the date. A flight normally lies within one day, but crossing midnight is ordinary for long flights, so this matters.

In the range selection, the first filter takes `Range >= 5` and the second takes `Range == 5 || Range == 4`. A range-5 fault is therefore added twice, and nothing later removes duplicates. I could add a `Distinct` at the end. The simpler fix is to make the second filter take only range 4, because the first one already covers 5. Then the two groups don't overlap and the order stays the same: 5 and above first, then 4.

`CheckSimpleAta` over `RangeSimpleAta` asks whether some value in a group equals both `current` and `system`. That is only true when the two strings are equal, so the chapter groups do nothing. The point of a group is that any two of its members count as the same chapter. So the test should be that one group contains both values. Equal strings now match only if they are in some group. I still need to check that callers treat plain equality separately, which they probably do. `SimpleAtaList` also has no initializer. On an instance where that data was never loaded, `simple.Any` throws on null, so it should start as an empty collection the way `AtaLogic` and `PracticeRange` already do.

The logic check builds `all_blocks` from `BSTO.RangeLogic.AtaLogic` instead of from this instance's own `AtaLogic`. That ties every instance to the global model. A separately constructed instance, like the one the new ranking test builds from its own workbooks, would look up dependencies in someone else's data. It also uses `ToDictionary` keyed by block name, which throws as soon as two chapter sheets share a block name. Real workbooks do reuse names per chapter. I'll switch it to a lookup over `AtaLogic`. A dependency is then satisfied when any block of that name has a fault in the current flight, and a missing name yields an empty sequence instead of needing `TryGetValue`. This keeps the cross-chapter lookup by name that the comment describes and drops the uniqueness assumption.

A related fix belongs in `RangeAtaLogic`. Sheets named "ATA 29" keep a leading space after trimming A and T. The chapter name then never equals "29", so the logic for that chapter is never found. Adding the space to the trim characters fixes that.

The test should go through the real loading path: build small logic and practice workbooks with a sheet named with a space, repeat a block name across two chapters, and build one alert with faults around it. It should pin down several things. A fault 20 seconds away across midnight is kept, and one a day earlier at the same clock time is dropped. A range-5 fault appears exactly once. Two different chapters in one simple-ATA group are treated as matching. A dependency named by a repeated block resolves without throwing.